With expert mode on, the window title should read "NordeTia - Experion Service Manager v2.8.8 [EXPERT MODE]". Today a confirmed single-group stop overwrites it with a task description that never goes away, so the operator loses the visible cue that expert mode is still active.

UpdateCurrentTask always records the description in currentTask and also writes "NordeTia - Experion Service Manager v2.8.8 - {description}..." into this.Text. Paths like StopServiceGroupOnly call it even when no full task is running. When that happens the title is replaced and never restored, and the expert mode marker is lost. I'll keep currentTask updated every time, but only change the title when isTaskRunning is true. That leaves the expert-mode title alone in the short single-group paths. The alternative is to re-set the title after each call site, which spreads the fix across many places. What restores the title once a long task ends still needs checking, so full tasks should keep behaving as they do now.

The service-group test already stops HSC with a confirmation. I'll turn on expert mode right after station.Open() and, after the HSC stop, assert the exact expert-mode title. Enabling expert mode shows an "Expert Mode Simplified" dialog, so the expected dialog list has to start with that entry, before the three confirmations.